The export and import code does not agree on which enum members to use. This file refers to alignment defaults, a TSV output format, a view/graph divide and a part view type through names that differ from the members the rest of the code uses: SCOutputCommon.EFormat.TEXT, SCPartFile.EViewType.CROSS and SCPartFile.EExpressGraphType.NONE. The code should build and behave consistently, with every caller using the same members. That way tab-delimited text output, cross/list detection and the graph/non-graph split all use one definition.

Right now the format reset sets HorizontalAlign and VirticalAlign to CImportHelper's NONE members. The delimiter switch gives a tab for SCOutputCommon.EFormat.TSV. The part-file routine decides graph versus plain view by comparing ExpressGraphType with CImportHelper.EViewDivide.VIEW. It decides cross versus list by comparing ViewType with CImportHelper.EPartViewType.CROSS, in both the view and the graph branch. The dialogs that feed this code are moving to EFormat.CSV and EFormat.TEXT, and to SCPartFile.EViewType.CROSS for the cross check. The names in this file then no longer line up with them, and probably not with the enum definitions either.

I'll point each reference at the shared definitions. The alignment reset becomes HSM_HALIGN_DEFAULT and HSM_VALIGN_DEFAULT. The tab case keys on EFormat.TEXT, which matches how the dialogs map ".txt" to TEXT and ".csv" to CSV. The graph test asks whether ExpressGraphType equals SCPartFile.EExpressGraphType.NONE, so "no graph" takes the plain view path and everything else takes the graph path. Both cross checks use SCPartFile.EViewType.CROSS. I'm changing the comparisons to match the types these properties probably already return. I'm not adding any conversion helpers. I still need to check that the DEFAULT alignment members mean the same "unset" state that NONE did, so formatting does not shift.

A test should pin down three things. TEXT yields a tab delimiter and CSV yields a comma. A part file with no graph and a cross view reaches the view data path, and one with a graph and a list view reaches the list graph path. A reset format reports the DEFAULT alignments.